The path to the fake chrome.exe that records its arguments is spelled out in full in several tests, including the update-patch test and two browser tests. The tests should share one definition of where that recorder build lives, so changing its location means editing one place.

AppTests copies chrome.exe from a path it builds inline from RepoDir plus "tests", "ChromeRecorder", "bin", "Debug", "net48". OptionTests builds the same path twice more when it calls UseChrome. Each copy encodes the Debug configuration and the net48 target, so a change to either would need every call site found and edited. Missing one would break tests in a confusing way: a file not found during the patch copy, or a browser launch with nothing recorded.

I'll add a read-only RecorderDir to the Helpers module next to RepoDir, with a short comment saying it holds the chrome.exe that records its arguments. The patch test will combine RecorderDir with "chrome.exe". The OptionTests calls will pass RecorderDir straight to UseChrome. Behaviour should not change, because the resolved path is the same. Other tests may also hardcode this path, so I'll search the project for it. The existing tests cover the change well enough, since they fail if the path resolves wrongly.